Several server-side data classes carry save or read methods whose only callers are tests. These are TimelineService/ITimelineService.SaveTimelineAsync, LeaveService.SaveAsync, NotificationService.SaveAsync, LeaveTypeDatabase's GetAllAsync and SaveAsync, and TagCombinationListDatabase's GetAllAsync and SaveAsync, along with its TagCombinationList record. Production code never calls them, yet they widen the public surface, keep id-allocation logic alive, and suggest a write path that nothing uses. The goal is to drop them so these classes expose only what the server needs. The user service tests must keep seeding the same timeline, leave and notification data without relying on those methods.

Right now the user service tests seed their data through the services. The multi-user cleanup test loops over ids 1 to 3. For each id it writes a timeline through ITimelineService.SaveTimelineAsync, a leave through LeaveService.SaveAsync and a notification through NotificationService.SaveAsync. The error-message test also seeds one timeline, "t1", through SaveTimelineAsync. The leave and notification saves pass Id 0, which the service replaces with documentDatabase.NextIdAsync before storing under the id's string. SaveTimelineAsync stores under TimelineKey. As far as I can tell these test helpers are the only reason the save methods still exist, so once I remove them the tests need another way to write documents.

I could keep a test-only save on each service. That would leave the same dead write path in production classes, which is what I'm trying to get rid of. Instead I'll add a small generic helper, SeedAsync, to the test class. It resolves DocumentDatabase from the TestServer and calls SaveAsync(collection, id, document, Ct) directly. The services already read from named collections, and the test writes into those same collections. The names I need are "timelines", "leaves" and "notifications". I should confirm that each one matches the Collection constant in its service. TimelineService and LeaveService use a Collection constant whose value I haven't checked. If the test writes under a different name, the deletes would find nothing and the tests would pass or fail for the wrong reason.

Since NextIdAsync no longer runs, ids have to be explicit. I'll build Leave and Notification with Id equal to the loop id and use that id, as a string, for the document key. The ids stay unique within each collection, and the stored Id field matches its key just as the old save produced. Timelines keep their "t{id}" key, and "t1" keeps its "Laptop" device, so the expected message "Error on timeline t1, ann, Laptop, Usage. ..." does not change. AnnualLeaveDatabase still has its own SaveAsync and is left alone.

In the other classes I'll remove SaveTimelineAsync from both the interface and the implementation. I'll also remove the save methods from LeaveService and NotificationService. LeaveTypeDatabase and TagCombinationListDatabase lose their GetAllAsync and SaveAsync but keep DeleteAllForTenantAsync. TagCombinationList goes along with them, and so does the now-unused LeaveOfAbsence using. Before deleting anything I need to search for remaining callers, probably including API controllers or plugins. After the change the tests should still show that user deletion removes each user's timelines, leaves and notifications, and that the timeline error message resolves the username and device.